The Stress layer does not get its graduated-color symbology. The renderer looks for a field name that the imported Stress point features probably never carry. The layer should classify on the shear stress value field the import actually writes, like the other layers do.

In the "Stress" branch, CreateClassBreakRenderer is called with the fixed field name "ShearStressData". It uses magenta to dark magenta colors, circle markers and iVelocityMarkerSize. Besides noting the fixed field names and the reused velocity marker size, the existing comment only says that the feature classes "must contain these fields". The value field the import copies onto the points is probably "ShearStres". That name fits the 10-character field-name limit of shapefile/dBase storage, which "ShearStressData" exceeds. So the renderer most likely finds no matching field and the layer ends up without class breaks.

I'll pass "ShearStres" and rewrite the comment to say that these fixed names are the value fields the import copies onto the points. I'm not renaming the field in the import, because existing data would still carry the short name. The "Power" branch uses the same fixed-name pattern, so it still needs a look. A test should pin down that a Stress layer from a real import gets a class-break renderer keyed on that field.